The maximum life count of 3 is hard-coded in several places: the saved-game defaults for regular and endless modes, and the menu's life display. Changing the cap means hunting down each literal, and a missed one leaves saves and UI disagreeing. The cap should be defined once and used everywhere.

Right now SavedGameInfo uses a literal 3 in four places. The livesCountRegular and livesCountEndless getters pass it as the PlayerPrefs.GetInt fallback, and SetDefaultValues assigns it to both properties. MenuSceneController sets maxL to its own 3 in both the Classic and Endless branches. Nothing ties these together. If one is changed and another isn't, a fresh save could start with a different number of lives than the menu shows as the maximum.

I'll read all of them from a single static, GameDataContainer.maxLives, which probably has to be added to GameDataContainer if it isn't already there. I'm putting it there because that class already owns GetCurrentLifeCount and the game types, not in SavedGameInfo. For the same reason I'm tidying MenuButton to use the existing GDC reference instead of fetching the singleton again. A test should check that a cleared save and SetDefaultValues both give maxLives for each mode, and that the menu's maxL matches.